When a player is above the spin cap, the wheel HUD shows their extra spins. After a spin brings energy back down to the cap, that "extra spins" text stays on screen with a stale count. It should clear as soon as no extra spins are left, so the HUD does not mislead the player.

`SetExtraEnergyText` only writes `m_UserExtraEnergyText` when `newEnergy` is above `Constants.MaxSpinAmount`. It never clears the text, so whatever was last shown stays. `SpinStart` also feeds it `(int)m_CurrentEnergy - 1`. That is the animated bar value, which moves toward `m_EnergyWithLimits` and probably tops out at the cap. The truncation can shave it further. So at cap+1, the spin computes a value at or below the cap, nothing is written, and the old "1 extra" text lingers.

I'll add an else branch that empties the text. I'll also base `SpinStart` on `GameManager.instance.localUser.energy` and stop using the display value. While in `FadeTo`, I'll note that `t / m_BarTime` can exceed 1 on the last frame and overshoot the target. Clamping it with `Mathf.Min(1f, ...)` keeps each step to at most the remaining gap.

The test should set energy to cap+1 and check the formatted `WHEEL_HUD_EXTRA_SPINS` text with 1. Then it spins, waits until energy equals the cap and the wheel has stopped, and asserts the text is empty.